Some of the mod's code is harder to read than it should be. It is full of casts that do nothing, such as casting entities to `GameEntity` just to read `dead` or call `Kill`, casting a value to double for `Math.Round`, and writing a hex mask in a roundabout way. It also uses fully qualified type names where the namespaces are already imported. I want these spots written plainly, with behaviour exactly as it is now: the same Remains limit, the same Mother chase logic and the same reflection and handhold tweaks.

Today the Remains timer counts live Remains by reading `((GameEntity)r).dead`. The Mother check does the same with `((GameEntity)m).dead`. The fallback kill calls `((GameEntity)p).Kill("mother")`. The debug line wraps `MotherEscape` in `(double)` before `Math.Round`. These casts are probably all upcasts to a base class that already exposes `dead` and `Kill`, so the plain member access should compile to the same thing. The one case that would break this is a subclass that hides `dead` or `Kill` with `new`. Then the cast would pick the base member and dropping it would reach a different member. I still need to check `DEN_Remains_Active`, `DEN_Mother` and the player type for that before I drop the casts.

For `Math.Round(MotherEscape, 0)`, if `MotherEscape` is a float, the implicit float-to-double conversion picks the `(double, int)` overload. The decimal overload would need an explicit conversion, so the result is unchanged. In the other file, `0x1111` fits in an int, so `unchecked((int)0x1111u)` is the same value and the XOR key stays the same. The short names `Assembly`, `List` and `Mathf` rely on imports that are probably already there. `BindingFlags`, `Dictionary` and `MonoBehaviour` are used unqualified in that file, so the needed namespaces look imported. The build will confirm it.

Nothing should change at runtime. A check should cover four things. No more than two live Remains exist at once. A dead, missing or inactive Mother ends the chase. The fallback kill still fires when `KillPlayer` throws. The handhold timer pass still halves each matching timer only once per object, even when other passes have already recorded the same object.